The staff registration screen (StaffRegistrationForm) does not build. It inherits from a base entry form through a namespace-qualified name that no longer resolves. It also refers to the office record type under the name OfficeData.OfficeRecord, but the office data class now exposes that type as gtypJigyou. The form needs to compile again against the current base form and office data types, with the office list handling behaving as it did before.

The form is a partial class split across several files. In this part, the error-check section declares it as inheriting MiteRio.BaseEntryForm. The office-update routine and JigyouWriteList build and pass a List(Of OfficeData.OfficeRecord) and a single OfficeData.OfficeRecord. The sibling files use the same qualified base and the same record name. The office data class now names its row structure gtypJigyou, which fits the gtypBuka and gtypTanto pattern already used for the department and staff lists. So every reference to OfficeRecord fails. The base class reference also has to resolve, and it probably lives in the project's root namespace rather than under a MiteRio qualifier.

The fix is to rename the references, not to add an alias or a wrapper type. The OfficeRecord name no longer resolves against the office data class. Because these are partials of one class, every file that declares Inherits must name the same base. That means the main form file changes together with this one, and so do m_jgData, its initialisation, and the typ local in the grid-check code. Other callers of OfficeData may still use OfficeRecord and need a look. A build should confirm the form compiles. A quick run should confirm that office rows still load into the list and save through JigyouWriteList.